The code that turns an encoding name into a media encoding value writes bare numbers, such as 102 for H264 or 3 for MPEG4 audio. A reader cannot tell what these stand for, and they can drift from the codec values used elsewhere. The mapping should express each codec by name, and the numbers it produces must stay the same.

Right now the video branch sets res.mediaEncoding to 102, 100, 101 or 103 for H264, JPEG, MPEG4/MP4 and H265. The audio branch sets 0, 1, 2 or 3 for PCMU, PCMA, G726 and MPEG4/MP4. Nothing ties these literals to the codec types, and the audio "MPEG4" case quietly means AAC, which the number hides. I want each assignment to name its codec through the video and audio encoding enums, cast to long because mediaEncoding holds a long. I'm not adding a new lookup table, because the Contains checks already pick the case and only the right-hand side is unclear. Before relying on the enums, I still need to confirm that their members H264, JPEG, MPEG4, H265 and PCMU, PCMA, G726, AAC carry exactly the old numbers. Otherwise stored or transmitted values would change.

The control flow stays as it is. The H265 check remains a separate if after the else-if chain, so a name containing both "H264" and "H265" still ends up as H265. Audio MPEG4/MP4 still maps to the AAC member. A test should feed each encoding string into both branches and check that the long values match the old literals, including the H264+H265 override. I'm doing similar tidying in the gateway and MAC helpers, which means renaming variables and dropping redundant casts.